In the schedule designer's image index picker, a property whose current value is -1 opens with the first row selected. When the "(Background image)" entry exists, that first row is the background entry rather than "(none)". The list should highlight "(none)" so the editor reflects the real value.

The picker builds its list with an optional "(Background image)" entry (-2), then "(none)" (-1), then one entry per image in myImages. It tracks checkIndex to pick the row to select, and when checkIndex stays -1 it selects row 0. The comment says as much: a value of -1, -2 or out of range falls to the first row. For -1 that row is "(none)" only when no background entry was added before it. Otherwise the background entry gets highlighted, which is wrong.

I'll set checkIndex right after adding "(none)", when currentSelected is -1, using list.Items.Count-1. That points at the row just added, whether or not the background entry sits above it. I could instead hardcode index 0 or 1 based on whether the background entry was added, but Count-1 can't drift from the actual insertion order. The -2 and out-of-range cases keep falling to row 0, and the comment needs -1 dropped from it. A test should open the picker with -1, with and without the background entry, and check that "(none)" is selected both times.